The engine's bucket-creation code is hard to read because it is full of explicit casts that do nothing: arguments cast to object before string.Format, null cast to CultureInfo or string, the action cast to ActionBase before reading FirstInput or calling NewField, and the result cast back to MetaDataset. The same clutter appears in related engine files. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: bucket labels, bucket info derived from the first input, and the new fields appended after the existing ones.

Right now the label formatter builds middle, top and bottom bucket labels by calling ContractsUtil.FormatNumber with ColumnFormat.Number and a null culture. Each result is cast to object before it goes to string.Format, and the null is written as (System.Globalization.CultureInfo)null. TryCreateBucketInfo reads the first input by casting the action to ActionBase, reading FirstInput, and casting the result to MetaDataset. The field builder further down calls NewField through a cast to ActionBase and passes (string)null for the description. None of these casts seem to add anything. They make every line long and hide what is being formatted or built.

Removing a cast is only safe when it does not change which member or overload the compiler picks, so I need to check each kind. For string.Format, the values passed are FormatNumber results, probably strings. Passing them straight through should still bind to the object-parameter overloads of the same arity, so the labels should not change. For a bare null going to FormatNumber or NewField, the danger is an ambiguous call, or a different overload being picked if either method has overloads with a reference type in that position. The compiler will flag ambiguity, but I still need to look at the overload sets to be sure a different overload is not quietly chosen.

The subtler risk is member hiding. If CreateBucketsAction, or the type held in this.action, declares its own FirstInput or NewField with new, then calling through ActionBase and calling on the concrete type are different calls. I need to confirm that FirstInput is already typed as MetaDataset on the path the compiler resolves. If it is not, dropping the MetaDataset cast will not compile, which at least fails loudly. I also need to confirm neither member is shadowed. For now I am leaving the stray parentheses around action in (action).FirstInput. They are harmless, and I can tidy them separately.

The same pattern appears across other engine code: AddColumnsAction handling, the date-time column factory, the column-from-vocabulary code, and the email workflows that pass FSharpFunc subclasses to Ply and ArrayModule. I am applying the same cleanup there so the style is consistent. Each site needs the same overload and hiding check, especially where a concrete FSharpFunc subclass is now passed without an upcast to a generic parameter. Type inference has to still land on the intended instantiation.

Because this is meant to change no behaviour, the existing tests are the main guard. A focused test should pin down the exact label text for a middle, a top and a bottom bucket. It should also check that TryCreateBucketInfo reads width and thresholds from the first input, and that the created bucket fields appear after all existing fields with the expected names, no width and no format.